The MaxDiff exercise form addresses its tabs and its two selection combo boxes (design generation and item order) by bare integer indices, spread across several partial files. A reader has to remember that 4 means the Design tab or that 0 in the design combo means Pregenerated, and a reordered tab or combo item would silently break validation focus, help lookup, the design-tab refresh and the generation-type mapping. Every one of these places should refer to its tab or combo item by a meaningful name, one consistent definition per index. The form's behaviour must not change.

Right now the form reads and writes `_tabControl.SelectedIndex` and `cboConstructedDesignGenerated.SelectedIndex` with literals. The help lookup maps 0 through 5 to help IDs. Tabs 0 and 1 share the inline string "maxdiff-question-and-label-text", while tabs 2 through 5 already use named help-ID members. `tabSettings_SelectedIndexChanged` refreshes the design tab when the index is 4. The validation in another partial file jumps to tab 2 or tab 4 before focusing a control. The design combo handler treats 0 as Pregenerated and 1 as OnTheFly. It also sets the index back to 1 when no SetListLength argument exists, and back to 0 when the user declines to invalidate the design file. The `GenerationType` property and the item-order conversion helpers map 0 and 1 by hand in both directions.

The cause is that the index-to-meaning link lives only in the designer's tab order and combo item order, and nothing in code names it. I want one named constant per tab (question text, MaxDiff text, items, format, design, skip logic) and one per combo entry. For the item-order combo that means a Random index and a ListOrder index. I also want the two text tabs to get their own help-ID members, like the other four tabs. I plan to give both of them the existing string so the help page shown does not change, and I still need to check that nothing else depends on that literal.

The constants have to be `const int`, not `static readonly`. They serve as switch-expression arms and `case` labels, which need compile-time constants. An enum was an option, but every use site would then need a cast to and from `int`, and that adds noise to already dense handlers. I also keep the existing switches rather than building lookup tables. The default arms still throw `NotImplementedException` for an unknown tab, `InvalidOperationException` for an unknown generation index, and `ArgumentOutOfRangeException` for an unknown item order. Those throws stay as they are, so a -1 "nothing selected" index still fails loudly.

Edge cases: the handler sets `cboConstructedDesignGenerated.SelectedIndex` from inside itself, which re-enters it. That still happens, because the constant values equal the old literals. The `!= 1` test in the design-help refresh and the `== 0` SetListLength check in validation have to use the same names, or the two files drift apart. Several comments still say "case 1", "index 0" or "index 1". They stay correct only while the values are unchanged, so it is worth looking at whether they should refer to the names instead.

A test should pin the constants to the designer. Each tab constant should select the tab page with the expected name, and each combo constant should select the item with the expected text. It should check that the `GenerationType` getter and setter round-trip both enum values, and that both item-order conversions round-trip. It should also check that the help lookup returns the expected ID for each of the six tabs and still throws for an out-of-range index.